Breakpoint markers in the code summary map land one line below the actual breakpoint. Each marker should appear on the exact line where the debugger's breakpoint sits, so the map points users to the right code when they scan for breakpoints.

The current loop matches each breakpoint's file against the mapped file, comparing paths case-insensitively. It then passes bp.FileLine unchanged to GetDocLine and into the marker's textSpan iStartLine and iEndLine. The debugger's breakpoint FileLine is probably 1-based, as editor line numbers are. The document lines and the text span fields appear to be 0-based, so every breakpoint marker ends up one line too low. A breakpoint on the file's last line may also return no CodeLine, and then its marker is silently dropped.

The fix is to subtract one from bp.FileLine once, in all three places, so the lookup and the span agree. The other choice, adding one everywhere else, would shift every other marker type. A breakpoint on line 1 should map to line 0. I still need to check whether other places that read FileLine-style values make the same mistake. A test should put breakpoints on the first and last lines and check that each marker's start and end line equal FileLine minus one.